The background music ducks and restores far too abruptly. When speech starts, the volume is supposed to drop in 0.1 steps spaced by the configured time step, and to rise back the same way afterwards. Today it moves 0.1 every frame, so the change depends on frame rate. The initial fade-in also ends one step above the maximum volume instead of settling at it. The fades should follow the intended timing and stop at the maximum.

In `_moveState` 1, which lowers the volume, and in the raising state, the code checks `Time.time > _nextMoveTime` and resets `_nextMoveTime` when it passes. Nothing stops the volume step when the check fails, so the 0.1 adjustment runs every frame. I'm adding an else branch that returns early, so the step only runs once the timer has elapsed. I'm not moving the volume code inside the if block. An early return keeps the structure of both states the same and leaves the later min/max clamps and state transitions alone. One side effect: when state 2 falls through to 3, the first raise waits for the timer. It no longer happens in the same frame, so that comment needs updating. The fade-in block has a similar problem. It clamps to `_maxVolume` and then adds `_step` anyway. Putting the increment in an else means the clamping pass actually ends at `_maxVolume`.

`_nextMoveTime` is a static field, so it carries over between tests. After `Engine.Reset()` brings time back to zero, a stale value from an earlier test would block the volume steps. The test base class therefore has to reset that field to 0 using reflection. Tests should check that the volume changes by exactly 0.1 per `_timeStep` interval and not every frame, and that the fade-in ends exactly at `_maxVolume`.